The RLE encoder has two problems. Small frames can code larger than the buffer it sizes for them, so encoding them fails or overruns. The 64-byte RLE header can also carry leftover bytes in the offsets of segments the frame doesn't use, and PS3.5 G.5 requires those to be zero. Both need fixing so every frame writes valid RLE.

Today the destination is rented with Utils.RentByteArray at source.Length * 1.2, on the idea that literal runs add one control byte per 128 bytes and the header fits inside a 20% margin. That fails for small frames. The 64-byte header alone can exceed 20% of a tiny source. A lone sample at a row end also costs its own control byte, so the real worst case is two bytes per sample. I'll size the buffer at 64 + source.Length * 2, which stays correct at any frame size without tighter bookkeeping.

The buffer comes from a pool, and only the segment count and the used offsets are written. The other offsets keep whatever the previous user of the buffer left there. Clearing the first 64 bytes before writing the count fixes that.

Tests should cover two things. An 8-bit single-sample frame should round-trip through dcmdrle. Separately, I'll pre-fill the shared ArrayPool with 0xFF, encode a 16-bit single-sample frame, find the header (count 2, first offset 64), and check that the 52 bytes after the second offset are all zero.